The menu tests and the game tests each carry their own copy of the code that writes a saved game into player prefs, marks it as the last game, and reloads the menu. The copies have already drifted, for example in how long the driver runs after the reload. This should be shared so that every test seeds a saved game the same way, matching how the game saves itself.

In MenuTests, a test builds a GameStateModel with two players, round 3 and game over. It then serializes it with GameStateModelSerializer and base64-encodes it into a SimpleDictModel keyed by GameId. That dictionary is serialized and stored under GAME_MANAGER_GAMEID_STATE_PREFS_KEY, LastGameId is set, the menu scene is loaded, and the driver runs for 0.1f. GameTests.Resume does almost the same thing but runs 0.2f. I am moving this sequence into a method on Bot, because both test classes already hold a Bot and reach the driver through it. I will use the longer 0.2f wait so the menu has settled in either case.

With that, MenuTests no longer needs System.IO. Resume in GameTests still sets AiDifficulty itself, before the shared call, and then presses resumeButton. The menu test should still show the menu in the state that follows a finished game. The resume tests should still load the stored game.

While I am in Bot, its slot-aiming math duplicates Driver.DragToSlot. I am pulling that into a static Driver.AimBelowSlot so the offset of a quarter of the camera height lives in one place.